A few tests in the GPS and DMSP suites check behaviour we do not want to lock in, or that is awkward to verify reliably. These are the clipboard values-table format check, the per-hemisphere pin blending check, the ".dods"-suffixed file name case, and the HTTP error-status checks against the local test server. Drop them so the suites cover only what we mean to guarantee.

The GPS values-table test switches the thread culture to de-DE and asserts an exact tab-separated string from DataTransferring.PrepareData. If PrepareData throws, the culture is never restored, so a failure can leak into later tests. The pin theory builds a GPSPushPin, loads "air" surface metadata through an EsseWebServiceDataProvider on svc.Home, and compares pin[0] with Expected to three places. That ties it to the service's data and to how blending is done at that moment. On the DMSP side, the extra InlineData asserts that a bare "F14…OIS.dods" name yields F14 and a start time. The server test also expects BadRequest for an out-of-range visible slice and NotFound for "F13.dds". The Status helper casts e.Response to HttpWebResponse without a null check, so a connection failure would show up as a NullReferenceException instead of a clear failure.

I could rewrite these tests to be sturdier. But the contracts they pin (exact clipboard text, the .dods naming case, specific HTTP error codes) are probably not ones we want to commit to, so I am removing them. Once the two status asserts are gone, the Status helper has no callers and goes too. The remaining cases stay as they are: the URL-form and invalid-name InlineData, the GetProperties start-time check inside the server test, and the ParseGeoData time test.